Running QC reports whose report types produce no output files fails. No output paths get set, and report generation then indexes into a null output-path collection. The error comes back as a failed report instead of a result. Reports without outputs should run normally, each one simply getting no output paths, so that users can generate them like any other report.

Today CheckOutputExtensions collects all output extensions across the reports. When there are none, it returns true and leaves outputPaths null, and its summary documents that. The caller near line 743 accepts this and carries on. Later, the worker loop passes _reportArgs.OutputPaths[i] to GenerateReport. A comment there already admits that a null array throws at that point and that Report_Completed receives it as e.Error. So any run where no report has outputs is certain to fail. The ask-the-user path already gives back one path array per report. Only the no-extension branch breaks that shape.

I could null-check at the indexing site and pass null into GenerateReport. But I don't know how GenerateReport treats a null path list, so that would only move the problem. Making the method always return one array per report fixes it once, at the source, for every consumer. In the no-extensions branch I will set outputPaths to an empty string array for each report. I also need to update the caller's comment, the method summary, and the stale comment at the GenerateReport call. Parameter-dialog-supplied paths bypass this method, so that path stays as it is. A test should run reports with no output extensions and check that outputPaths has the same length as reports, that every entry is empty, that the method returns true, and that generation completes without an error.